The project-system facade class has many thin wrapper methods that build a helper object (an activator, creator, editor, deletor or copier), call its Do method, store the result in a throwaway local such as "yes" or "done", and then return that local. This adds noise across the class and makes the wrappers look like they do more than they do. I want these wrappers tidied so each one returns the helper's result directly. Behaviour must stay exactly the same for every caller, with no change to signatures or to which helper is used.

Right now a long run of public methods in this class share one shape. ActivateTab(ICircuitDesign, DiagramActions), CreateFolder, EditFolder, the three symbol-project methods, EditSymbolDiagram, DeleteSymbolDiagram, CopyProject, EditProject, RevisionProject, and the share-tree activation near the end all construct a helper with this and some arguments. They then assign helper.Do() to a local bool named yes or done and return that local. The refresh method does the same thing with RefreshProjectSharedTree(prj, null). The local is never read again, logged, or branched on. It exists only to be returned.

Nothing is broken here. The goal is readability. When a reader sees an intermediate variable, they expect it to be used, and then they look for a use that doesn't exist. Across a dozen-plus methods that adds up. Returning the call directly says what the method is: a thin delegation to a command-style helper.

I thought about going further. One option is to inline the helper construction as well, giving new FolderCreator(this, parentId, nodeLevel).Do(). Another is to collapse the wrappers into expression-bodied members. I'm keeping the named helper variable. It keeps the type visible at a glance, it matches the surrounding methods I'm not touching (DeleteFolder, CreateProject and others follow their own shapes), and it leaves a convenient spot for a breakpoint on the helper instance. Expression bodies would also depend on the language version this project targets, which I'd rather not lean on in a pure cleanup. So the edit stays minimal: drop the local and return the call.

For edge cases, the evaluation order stays the same. The constructor runs, then Do runs, then its result comes back, so any side effects in constructors or Do happen exactly as before. In the share-tree method, the earlier guard that returns false when icd.CDocument is null sits above the change and is untouched. In the project refresh path, ProjectTree.RefreshProject(projectId) still runs before RefreshProjectSharedTree, so ordering there is preserved too. No exception handling wraps any of these calls, so removing the local changes nothing about how failures propagate. RevisionProject and CopyProject keep passing true and false respectively to ProjectCopier, and EditProject keeps passing true to ProjectEditor.

Since signatures and return values don't change, no caller needs to change. Other files in the project may carry the same pattern and should probably get the same treatment, but each one should get its own look. There is no new behaviour to pin down with tests. The existing tests of these facade methods should keep passing, meaning a true or false from each helper's Do comes straight back out of the wrapper. If coverage is thin, a simple check is enough: a failing folder creation or a failing tab activation still returns false to the caller.